The block size of 84 pixels is written out as a bare number throughout the movement code and in several other places: enemies, tiles, the exit position and block drawing. The arrival checks for horizontal, diagonal and vertical moves each repeat it, as do the snapping that follows them. Changing the grid size, or scaling the board, means hunting down every literal, and one missed copy leaves objects arriving or snapping at the wrong distance. The block size should be defined once and used everywhere, while movement stays exactly as it is today at 84 pixels.

Right now the three arrival checks hard-code 84f. reachedNextHorizontalBlock-style logic compares position.X against pixPosOfLastBlock.X plus or minus 84 and does not snap. reachedNextDiagonalBlock requires X to be at least one block, less 0.01, left or right and Y at least 84 above, then snaps to pixPosOfLastBlock plus direction times 84 and minus 84 in Y. reachedNextVerticalBlock checks 84 up or down and, only when isCharacter is true, snaps one block above or below depending on which side was crossed. The same 84 also appears in how enemies, tiles and other objects turn tile coordinates into pixels, so the grid spacing and the movement thresholds are only consistent because every copy happens to agree.

I want a single BLOCKSIZE on the base object class. This file can then use it unqualified, and other classes can reach it as GameObject.BLOCKSIZE. I'll replace every 84f in these three methods with it, keeping the 0.01 tolerance and the sign logic exactly as they are, so the behaviour at 84 does not change. BLOCKSIZE has to work in float arithmetic with Vector2 and be multiplied by the int direction. A float constant fits that best. The unary minus in the vertical snap's conditional also needs to keep compiling.

Other places change along with this: Enemy's position and path_start calculations and its footprint spacing, the tile-to-pixel conversions in the other objects, and the exit position. The level drawing should pass the engine's block size and origin rather than 84, 0, 0. Tile drawing still multiplies x and y by 84 while taking its origin from Board, so I probably need to look at it again to see whether it should follow the same size. The many comments that still say "84 pixels" become slightly stale, but they remain true at the current value.

A test should check that each arrival method returns true at exactly one block of displacement and false just short of it. For the diagonal case it should check the tolerance edge and the snapped position for both directions. For the vertical case it should check that position is unchanged when isCharacter is false. Ideally it should also show that enemy and tile pixel positions still equal the tile position times the block size.